The 16 kHz sample rate and the nanoseconds-per-second value are typed out as bare literals in several places, including the worker's outstanding-sample ceiling. These copies can drift apart. Every rate-dependent calculation should come from one shared definition so the whole product agrees on the rate.

In WorkerProcess, the outstanding-sample ceiling is computed twice, in OutstandingLimitSamples and again in NewGate. Both times it is MaxOutstandingSeconds multiplied by the literal 16_000d. AudioFormat already exposes SampleRate, so I'll have both expressions use AudioFormat.SampleRate. They should then agree with each other and with the rest of the audio path. The result is still cast to long, so the default 2 seconds should still give the 32_000 samples the comment describes. I'll leave that comment alone because it still holds. Using the shared constant beats adding a local field here, since a local copy would just be another place to drift.

The same cleanup applies elsewhere. CaptureTimeline, AudioFormat.NanosecondsPerSample and the benchmark divide a shared one-second-in-nanoseconds constant by the rate. The microphone test uses its analysis class's SampleRate. A test should pin that OutstandingLimitSamples equals the gate's limit for a few MaxOutstandingSeconds values, including fractional ones where truncation matters.